The map scene that the form tests build covers only the normal mode of the global map. The towers map sits on an inactive object, its tile controller has no tile to copy and no sprites, and nothing switches between the two maps. So pressing the map's mode switch can't be tested: the towers map never shows, never asks the server for the rect it sees, and never lists towers. The built scene should behave like the game's. Switching to towers mode should show the towers map and list the towers held by alliances there. Switching back should show the chunks again.

Right now the scene builder gives the map view an orthographic camera, a drag view, a chunks controller with a chunk template, and a "TowersMap" blank that holds the `MapTilesController` assigned to `EmitterTilesController`. That blank is switched off with `SetActive(false)`, and the comment above it says outright that nothing here switches to it. The tiles controller has a view, but it has no `TileTemplate` and no `TileSprites`, so even if it were turned on it would have nothing to lay out. The layers are all made as children of the map's own object, whatever controller they are given.

In the game, the map's mode decides which of the two maps is visible. Here nothing reads that mode, so the scene stays stuck on the chunks. I want the same mechanism the scene would use in the game rather than a test-only toggle. That means an `ActivityManagerBinding` on the map bound to the "GlobalMapMode" path, with the chunks controller's object and the towers blank as its targets, in that order. The order probably has to match the mode values: normal first, towers second. That is worth confirming against how the binding indexes its targets. The game's code marks this binding obsolete, so I wrap its creation in a CS0612 pragma rather than letting a warning through or picking a different component. Because the binding hides the inactive target when the scene wakes, the towers blank no longer needs to start inactive, and I drop the `SetActive(false)`.

The tiles controller needs something real to copy. I give it a template made from a blank `GlobalMapTileView` whose `SpriteTarget` is a child `SpriteRenderer`. I also give it two sprites for the two tiles of its checker pattern. A small helper makes each sprite from a 1×1 RGB24 texture. Two distinct blank sprites should be enough for the controller to alternate tiles, and nothing in the test looks at what they draw.

There is a subtler problem with the layers. Each one is parented to the map itself, so when the chunks are hidden in towers mode, the sectors, raids, mines and other chunk layers would stay active and keep working. The towers' pins, likewise, would not sit on the towers map. I change `Layer<T>` to put the layer under `controller.gameObject`, so each layer lives and hides with the map it belongs to. The chunk layers pass `ChunksController`, and the towers' pins pass the tiles controller. The comments need rewording: the camera is moved by whichever map is shown, and the layers sit on their controllers' maps.

An edge case is the order of requests. The map sends one request at a time, so a test that toggles straight after entering the map could race the normal map's `GetMap`. The test should wait until that call has gone out and `CommandExecuting` has cleared before toggling. The existing mines test's polling loop can become a shared stepping helper so both tests wait the same way.

The new test should pin down the whole round trip. It presses the go-to-map button, waits for the normal map's request, and toggles the mode. Then it checks that a new `GetTowersMap` call was sent with a non-empty "b" rect. With a scripted answer placing a tower held by an alliance at the player's home, it checks that the tower shows both in `EmittersX3` and in the view model's `TowerLocationsArea`. Toggling again must leave the chunks controller's object active in the hierarchy and the tiles controller's inactive. As in the other test, the console log since the start must hold no exception lines.